The height-indicator label no longer builds. Its text colour is set to a System.Drawing colour, but the label's Color property now expects a WPF brush. I want the label still drawn in black on its white fill, and the project compiling again.

The helper creates a TextOnly label at the given position. Its text is the absolute Z value with one decimal and " mm." appended. It tags the label "Height-indicator" so HideLabels can find it, sets Color to System.Drawing.Color.Black and FillColor to white, then adds the label to the active viewport. The label's Color now takes a WPF Brush, which is probably because the project is moving to Eyeshot's WPF controls. The System.Drawing value therefore no longer fits. The constructor argument and FillColor still take System.Drawing colours, so I leave them alone.

I add a using for System.Windows.Media and assign a new SolidColorBrush built from Colors.Black. The Color name clashes between the two namespaces, so I keep the fully qualified System.Drawing.Color calls. A test should check that the label's Color brush is black, its fill is white, and its tag is unchanged. Other labels in the project probably need the same fix.